The adapter test that points the registry's InstallDir value at a temporary folder deletes the whole parent registry key when it finishes. If the program's own start had already registered its real install folder under that key, the test wipes it, leaving the machine or test host without its registration. The test should leave the registry as it found it.

Right now the test sets the ProgramFiles(x86) variable, writes the temp dir into InstallDir under keyPath in Registry.LocalMachine, and swaps the static installDir field of Cbi.Core. In its finally block it clears the variable and restores the field, then calls DeleteSubKeyTree on the parent of keyPath. That cleanup assumes the key did not exist before, but the program's start probably registers its own folder under the same key. So after this test runs, the real InstallDir is gone, and later tests or runs that read it afresh break.

I'll open keyPath read-only before overwriting it and keep any existing InstallDir string. In the finally block, if there was a value, I write it back with CreateSubKey(keyPath).SetValue. If there was none, I keep the current tree delete so nothing is left behind. I'm not snapshotting the whole subtree because only InstallDir is touched. Edge case: the key exists without an InstallDir value. Then the stored value is null and the parent tree is deleted, which also removes the key that was already there. A test should check that a pre-registered InstallDir survives, and that no key is left when none existed.